On the fee refund page, changing the payment type, changing the search branch, or running a search keeps the grid on the page number the user had reached before. The narrower result can then show an empty or wrong page. Every new filter or search should start again at page one.

Today DdlPaymentType_SelectedIndexChanged, ImgSearch_Click and DdlSerachBranch_SelectedIndexChanged only call BindMainGrid and hide message labels. They leave ViewState["PageNumber"] and the txtPageNo box as they are. BindMainGrid probably reads the current page from ViewState, so a user who was on page 5 and then filters down to two pages of results asks for a page that no longer exists. The go-to-page box also keeps showing the stale number. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text in each handler before BindMainGrid runs.

I am not moving the reset into BindMainGrid itself, because the prev, next and go-to-page handlers probably call it too and must keep their page. Many other pages have the same handler pattern, and each gets the same two lines. I still need to check for any other filter handlers on this page that call BindMainGrid. A test should page forward, then change the filter or run a search, and check that the grid shows page one and the page box is empty.